The pattern variable in the auto-fill list-field history check is named `milf`. The name is unclear and unprofessional, and readers have to work out what it holds. Give it a name that says it is list-field history metadata, with no change in behaviour. Related files are getting the same kind of naming cleanup.

In the auto-fill logic, a type pattern checks whether `issueFieldHistoryToCopyFrom.MetaData` is an `IListIssueFieldHistoryMetaData`. It binds the result to `milf`, and that variable is then used only to read `Items`, with a fall back to an empty sequence when `Items` is null. The name tells the reader nothing and reads as crude. It is only used a couple of lines below, so renaming it to something descriptive such as `listFieldHistoryMetaData` is a local, pure rename. The condition, the `TryGetValue` lookup on `currentIssueListFieldTemplatesByTemplateId`, and the empty-list branch all stay as they are.

I considered leaving `currenIssueFieldViewModel`'s typo alone too, since it is declared elsewhere and fixing it would widen the change. The same cleanup is happening in sibling view models, where `jsaLh` and `conditionForCommandFooGObservable` get similar renames. No test change is needed. Existing tests around copying list-field history should still pass, including the case where the item list is empty.